The API client mishandles a few paths. A successful response with an unreadable body is treated like a lost connection, so the app can wrongly go offline. Offline, every player search shows the results of whatever search last succeeded, even for a different query. The image download and admin upload paths change the online state silently, so listeners and the last-check time get out of step with reality. I want an unreadable reply from a reachable server to count as "no data, still online". I want offline searches to return only results cached for that same query. I want every path to report online and offline changes the same way.

The generic request path sends the request, reads the body, and calls SetOnline(true). It returns a failure for non-success codes and otherwise deserializes straight into ApiReply<T>.Good. If JsonSerializer.Deserialize throws, the JsonException escapes into the broad catch (Exception ex) below. That catch exists for transport failures, and judging by how the method is used it probably marks the client offline and may queue the request or fall back to cache. That reaction is wrong here: the server answered and took the request, so retrying or flagging offline misstates what happened. I'll wrap only the deserialize call and catch JsonException specifically, returning Good(default!). Catching it in the outer handler would need type checks inside code meant for network errors, and catching broader exception types would hide real bugs. Callers already cope with a null Data on a Good reply for endpoints that return nothing useful, though it's worth a quick look at callers that dereference Data without checking.

SearchUsersAsync passes the fixed cache key "usersearch" for every query, and its own doc comment admits that offline any query returns the last successful search. That means typing "abc" offline can show results for "xyz", which is plainly wrong data rather than stale data. Keying the cache as "usersearch_" + q gives each query its own entry. When q is null, the concatenation yields "usersearch_", which lines up with the URL using q ?? "". Different queries now occupy separate cache entries, which is the intended trade. The doc comment gets rewritten to describe the per-query behaviour.

DownloadImageAsync and the two upload methods assign Online directly, both on success and in their catch blocks. The comment there already notes the consequence: OnlineChanged isn't raised and LastCheck isn't updated. So an image download that proves the connection is back leaves the UI still showing offline, and a failure doesn't notify anyone. Switching those assignments to SetOnline(true) and SetOnline(false) routes them through the single place that raises the event and stamps the time. I'll keep the fallback download against SiteUrl as it is. It sends no token and doesn't touch Online, and that stays true, since it targets a different host and shouldn't speak for API reachability. In the first upload method an error status still returns before the online state is set; I'm only changing how the state is set, not when.

The comment in DownloadImageAsync about direct assignment becomes false once this is done, so it goes. The comments around the upload methods about error ordering and the undisposed JsonDocument remain accurate.

Related work elsewhere follows the same spirit of not mistaking unreadable data for empty data. LevelData.FromJson stops swallowing parse errors. BuildLibrary refuses to overwrite a builds.json it couldn't read. AdminForm shows a fetch error instead of counts. Those are separate edits, but they should land together so behaviour is consistent.

Tests should cover several cases. A search for one query followed by a different query while offline should not return the first query's results. A user search should still list players again after viewing one player's levels. A successful response with a malformed body should leave Online true and produce a Good reply with no data. An image download or upload that succeeds after an offline period should raise OnlineChanged.